When a fiscal access key (chave de acesso) is updated and the message carries a batch protocol, the stored batch protocol ends up holding the authorization protocol number instead of the batch protocol. The saved value needs to be the real batch protocol so fiscal records stay correct and traceable.

Both places in this handler that build `ftChaveAcesso` before calling `_fiscalRepository.AtualizarChaveAcesso` set `loteProtocolo` with a ternary. When `message.LoteProtocolo` is null it falls back to "N", which is fine. When it is not null, it picks `message.Protocolo`, which is already passed as `protocolo` just above. This looks like a copy slip: the null check reads one field and the value comes from another. So every non-null batch protocol is overwritten by the authorization protocol.

The fix is to return `message.LoteProtocolo` in the non-null branch of both ternaries and keep the "N" fallback. Only one branch needs to be fixed, but it has to be fixed in both spots, or one path keeps the bug. Records already saved with the wrong value probably need a separate look. A test should send a message where `Protocolo` and `LoteProtocolo` differ, on each path. It should check that the stored batch protocol equals `LoteProtocolo`, and that a null `LoteProtocolo` still gives "N".